Several internal Image and Button properties in this GUI class expose getters that nothing reads: BackGround, FootballTitle, DanceTitle, FootballPlayButtonBall and DancePlayButtonSign. They add unused API surface and clutter. Make these properties write-only, keeping their setters working exactly as today.

Today each of BackGround, FootballTitle, DanceTitle, FootballPlayButtonBall and DancePlayButtonSign is an internal property with a trivial getter that returns its backing field and a setter that assigns it. The setters are how the scene wiring hands the images and buttons in, but I believe nobody reads these values back through the properties. The class uses the fields directly. The getters are dead weight. This is part of a wider sweep that drops unused accessors, such as HelpImage, Frame and CapturedImage, from related classes.

I could delete the properties outright, but the setters are still the injection point, so I keep them and drop only the get accessors. The backing fields stay and are still read inside the class. Before removing each getter I still need to search the whole project for reads of these properties, since any reader would stop compiling. Nothing needs testing at runtime. A clean build is the check that no caller read them.